The reservation-table routine that sizes its working arrays carries a pile of leftover declarations. Empty `DateTime` arrays are declared and then allocated again, some of them more than once. `StartRecEx` and `EndRecEx` are allocated but apparently never used. The export handler also declares its `StreamWriter` as null and only assigns it later. This is a cleanup only. I want the same behaviour with less redundant, clearer code, so that readers are not misled into thinking those extra arrays matter.

Right now the method that builds `TSr` declares `EndRec`, `StartRecEx` and `EndRecEx` as empty `DateTime` arrays. It then allocates `ReserveGN + 1` elements for each. The Ex arrays are allocated twice, and `StartRec` and `EndRec` are allocated again right after that. Every one of these reallocations produces a fresh default-filled array, so none of them changes the end state. Only the last assignment of each variable matters.

The fix is to allocate `StartRec` once and declare `EndRec` with its `ReserveGN + 1` size on a single line. `StartRecEx` and `EndRecEx` go away entirely. Before dropping them I still need to search the rest of the method for any reads or writes of those two names, and my guess is there are none. If some later line does touch them, the build will fail, so compiling is the check here. `StartRec` is assigned without a local declaration, so it is probably a field. I keep it that way, because other methods may read it. `EndRec` stays a local.

In the export handler, I fold the `StreamWriter sw = null` declaration and its later assignment into one statement. The path, the shift_jis encoding and the overwrite flag stay exactly as they are. I could also wrap the writer in a `using` block. That would change structure further down the handler, where the writer is presumably closed, so I leave it for separate work.

There is no behaviour to pin down beyond a regression check. Building the table for a few reservations should give the same `StartRec` and `EndRec` contents as before. Exporting to a normal file name should still write the same shift_jis text, header line first.